The ITE memory-module LED page has no single, checked mapping between its pattern buttons and the lighting effects. Buttons should map to effects and back without loss, and the small (W3) modules, which have only the first seven buttons, need the same mapping cut down to those seven. Without this, button selection and the effect sent to the device can disagree.

The LED page already picks a converter by support mode. All2 calls PatternConverter.ToIteLedMode, All3 calls ToIteW3SmallLedMode, and everything else falls back to ToLibLedMode, which now needs a cast to ICLightingEffectModes. So the converter should hold the ITE pairing as two parallel arrays, one of UiPatterns and one of ICLightingEffectModes. The small modules then use the first seven entries through a count passed to Array.IndexOf, not a second copied table. That keeps the two lists from drifting apart. An unknown button gives Static, and an effect with no button gives Type_Static.

The test should check that several buttons survive a round trip through the full mapping, including DoubleFlash, Wave2 and ColorCasade. It should also pin the seven-entry cutoff. Off is the seventh entry and maps to Disable. Wave2 is the eighth, so on a small module it falls back to Static, and IteRainbow comes back as Type_Static.